In the Android menu variation, the comment about the hidden Multiplayer button and the tightened spacing sits beside the line that relabels the LogOut button, where it makes no sense. The label is also set through a needless temporary. Tidy this so readers find the explanation where the layout happens, without changing behaviour.

Right now `_makeAndroidMenuVariation` looks up "LogOut/label", stores the `Text` in a local `tmp`, and then sets its text to "IZLAZ". Between those two statements is the comment saying the Multiplayer button is hidden and the rest close up, spaced about 63–66 units apart. That comment describes the `_setYOfRect` calls further down, which place CodeActivation at 176, StartGame at 110, TopScores at 44 and so on. Sitting next to the label assignment, it misleads. I'll collapse the lookup and assignment into one chained statement and move the comment under "move selected buttons/options up", directly above the repositioning calls.

Behaviour must not change. The same child is found, the same text is set, Multiplayer is still deactivated, and the Y values stay as they are. The only edge case is a missing "LogOut/label" child, which would still throw at `GetComponent`, just as it does now. No test needs new coverage. A quick manual look at the Android menu layout and the LogOut caption should confirm nothing shifted. This matches the similar needless-temporary cleanups I'm doing elsewhere, such as `mgr` in `GameLogic` and `count` in `UITopScores`.